In the Garage code, the show and hide animations advance by a fixed per-step amount regardless of how long each frame actually takes. At high frame rates they finish too fast, and at low frame rates too slowly. Both animations should take roughly the same wall-clock time on any frame rate, and also while game time is paused or scaled.

Inside the while(animProgress < 1) loops, ShowAnim and the hide routine both compute delta from Time.fixedDeltaTime. That value is a constant physics step, not the time since the last frame. These loops probably yield once per rendered frame, so the animation speed ends up tied to frame rate. On a 144 Hz display the animation runs about three times faster than at 50 Hz. The fix is to base the step on the real elapsed frame time. I choose Time.unscaledDeltaTime over Time.deltaTime so the UI still animates when timeScale is 0, for example in a paused garage menu. I keep the sine easing, the 0.001 floor and ShowAnim's (1 - animProgress/2) slowdown as they are, and only change the time source.

The comment in ShowAnim mentions fixedDeltaTime, so I reword it to describe a 0.02 s frame. The 0.001 floor still matters, because it moves progress off 0, where sin is 0. One edge case is a large hitch frame. It can push animProgress well past 1 in a single step, so whatever code follows the loop should clamp the final value, and I should check that it does. A test should check that the total animation duration stays about the same whether frames are short or long, and that the animation still finishes when timeScale is 0.